Enum-valued view models in the interop layer, such as the hole operation subtype, cannot keep their bound collections in step with the native side. Native additions and removals of enum values should show up in the observable collections that the UI binds to.

The base class for these assignable enum view models probably declares abstract or virtual hooks, AddCollectionValue and RemoveCollectionValue. Each hook receives an ObservableCollection of the managed enum and a pointer to a native value item. This class for SolidsHoleOperationViewModel.SubTypeEnum currently only exposes Value, so it does not fill in those hooks. Collection changes from native code therefore never reach the UI. The native item's enumerator sits as its first field, so I can read the pointer as an int, cast that to the enum, and Add or Remove it in the collection.

I use the same pattern in every sibling wrapper (segment style, edge treatment, selection and color method, library source, edge method), each with its own native pointer type except the two edge treatment wrappers, which share one. I still need to confirm that each native layout really puts an int-sized enum first. Removing a value that is not in the collection is a harmless no-op with Remove. A test should check that adding and then removing native items is reflected in the bound collection, including duplicate values.